Unqualified `VectorNS` is ambiguous now that two collection types share that name, one in `pelvabex.util` and one in `shared.valderen.util`. The overlay boundary helpers `getBoundries` and `getBoundriesWorld` should name the intended type, so the code builds and callers keep passing the same collections.

Both `getBoundries` and `getBoundriesWorld` take a bare, non-generic `VectorNS`. Which type that means depends on what the file imports. Other files are moving from a single-type alias to whole-namespace imports. With both `shared.valderen.util` and `pelvabex.util` in scope, a bare `VectorNS` probably becomes ambiguous or binds to the wrong type. The track code builds `mGraph` as a `pelvabex.util.VectorNS`, and these helpers are probably fed collections like it. So I write the full name `pelvabex.util.VectorNS` in both signatures. An alias at the top of the file would also work, but it would hide the choice again, and the same type is spelled out in full in the track, sound and UI code.

The method bodies stay as they are. `getBoundries` still fills `double[4]`, and an empty input still leaves the min entries at `double.MaxValue` and the max entries at `double.MinValue`. I still need to check every caller to confirm it passes the `pelvabex` type. A test should check that the project compiles and that the empty-input and single-overlay boundaries come out as before.